Nothing checks which sprite strip the rap battle uses for the player's later animation frames. The player's last three frames are meant to come from the second strip, and a wrong source region would go unnoticed. I want a test that pins this down by the pixel colour on screen. The test helper's exit flag also needs a clearer name, since it reports a requested exit rather than one in progress.

The test helper exposes a property named Exiting that reads the private _shouldExit field. Several tests assert on it after Escape or a QuitGame event. The name suggests the game is already shutting down, but the field only records that an exit was asked for. It may also be confused with the framework's own exiting notion. I'll rename it to ExitRequested and update each assertion: the Escape tests in the no-speech state and after Enter, and the QuitGame event test. The field it reads stays the same.

For the animation I'll add a test that starts a battle and reaches the current state through m_StateMachine and m_CurrentState. It steps 1500 ms, then steps until the state's playerFrame equals 3, the first of the last three frames. At that point the pixel at (800, 300) should be the colour (224, 192, 96), which I'll take to mark the second strip. Waiting on the frame counter rather than a fixed time keeps the test independent of frame timing. One point needs care: the sampled pixel has to fall inside the player sprite and carry a colour that only the second strip has at that position, otherwise the test proves nothing. I still need to confirm that against the sprite assets.